The bin-creation logic only accepts assembly sequences. Release code that holds the selected view items (IViewTag entries) has no direct way to bin them. It has to rebuild that conversion itself at each call site. Binning a release's view items should be a single call that keeps the items' order and gives the same success result as binning sequences.

Today the class offers CreateBinsPMS, which takes an ArrayList of AssemblySequence objects and returns a bool. The release path works with selected view items. Each of those is a ZALDETIA.View.IViewTag whose SequenceID is a string. Elsewhere the assembly sequence IDs are moving to int: lists become List<int>, and schedule IDs become int parameters. So the string has to be parsed before it can go into AssemblySequenceID. I'll add a public virtual CreateBins(ArrayList viewItems). It builds one AssemblySequence per tag, in the given order, with AssemblySequenceID set from int.Parse(tag.SequenceID), and then delegates to CreateBinsPMS. That keeps a single binning routine and avoids duplicating it for tags. Making it virtual lets subclasses override it.

The edge cases are real. A non-numeric SequenceID will throw from int.Parse rather than being skipped. An item that is not an IViewTag will fail the cast in the foreach. An empty list simply passes an empty list through. Tests should check that sequence IDs and their order reach CreateBinsPMS unchanged, and that its return value comes back unchanged.